When an ability produces several results and some need no displacement, pushes and teleports fail to run. A result with nothing to move stops the check, so later results that do push or teleport are skipped. When pushes and teleports are mixed, the teleports after the last push never run. All queued displacements should play out before execution continues.

Today the NeedsDisplacement getter dequeues at most one entry from resultsTargetInfo and reports only on that entry. If the first result has no pushData and no teleportData, the getter returns false. The check then stops, even though entries further back in the queue may need displacement. The fix is to loop: keep dequeuing until an entry has non-empty push or teleport data, and return false only once the queue is empty. This keeps the existing consume-as-you-read behaviour rather than peeking, because the other code is built around that consumption. Null entries and empty lists still count as "no displacement" and are skipped.

The second problem is in the push-completion path. After a push finishes, if no pushMessages remain, the state jumps straight to Execute and any pending teleportMessages are dropped. I'll add a branch that calls ResetPush and then TryTeleport when teleports are pending. I'll also call ResetPush before ResetTeleport in the initial teleport-only branch, so that leftover push state can't leak in. Tests should cover a queue whose first result needs nothing but whose second pushes, and a result that has both pushes and teleports, checking that both run.